Attack animations do not pose company figures correctly. The strike code still drives the performer through the older work-figure interface, aiming it at the target on wind-up and releasing it on recovery. Company figures instead need to move through one continuous strike pose. They should wind into it as the attack starts, settle out of it after contact, and leave it entirely once recovery ends, so a figure is never stuck mid-swing. Spells and elemental breath should also start from a clear origin: the caster's hand or the rig's source, with a sensible fallback point on the figure.

Today the strike routine declares `performer` as `FigurePieces.WorkFigure`. During wind-up it calls `performer?.Aim(end,v,false)`, and during recovery it calls `performer?.Release(v)`. The performer now comes from `actor.Performer` as a `CompanyMotion`, and that type describes its pose as a single strike phase, not as aim and release calls. I still use `Enhanced` and `PlanHeading(before,face)` on it, so I need to confirm `CompanyMotion` keeps both. The wind-up tween also uses `CastPoint()` for `magic?.Charge`, so I'm defining `CastPoint` and `MouthPoint` as locals beside the other per-strike values. `CastPoint` is the caster's `CastOrigin`, falling back to a point 0.6 of `LabelHeight` above the figure. `MouthPoint` is the rig's `Source`, falling back to `BoltOrigin`.

Next I map the tween progress onto `StrikePhase`. Wind-up covers 0 to 0.34 as `0.34f*v`. Recovery runs from contact at 0.55 up to 1 through `Mathf.Lerp(0.55f,1,v)`. When `v` reaches 1 I write -1, which takes the figure out of the pose. The range from 0.34 to 0.55 is presumably covered by the strike or contact stage; that code still needs a look so the phase does not jump. I'm using `if(performer)` rather than `?.` for two reasons. Unity's overloaded null check treats a destroyed component as null. And `?.` cannot be the target of a property assignment.

The main edge case is the exit condition. It relies on the recovery tween delivering `v` exactly equal to 1 on its last step. If it stops short, the figure stays posed at nearly 1 and never leaves. I should check that the tween helper used here ends with a final call at 1. A test should confirm three values: a phase of 0.34 at the end of wind-up, 0.55 at the start of recovery, and -1 after recovery completes. It should also confirm that a destroyed or missing performer raises nothing, and that `CastPoint` uses the 0.6 × `LabelHeight` fallback when there is no hand origin.